EPS export writes to the wrong place when the EPS folder or file name options are left blank. The final output path is taken straight from the configured options, so with no file name it points at a bare folder, and the default name and ".eps" extension are lost. Leaflet EPS export also reads the regular EPS file name instead of the leaflet one. Both exports should write to the same folder and name as their temporary file, using the defaults when nothing is configured.

In both EPS export routines, `file` is first set to the default name, Language plus the path delimiter plus `lpath`. A configured file name replaces it, and ".eps" is added when there is no extension. After that, `retfilepath` ignores all of this and is built from `Path.Combine(getoptions.EPSpath, getoptions.EPSfile)`, or from the `LeafletEPSpath`/`LeafletEPSfile` pair in the leaflet routine. If the file option is empty, the result is just the folder. If the path option is empty, the result is a bare relative name. In neither case do the default name or the added extension reach the final path. The leaflet routine also checks `EPSfile` when choosing `file`, so a leaflet export picks up the regular document's file name.

The fix is to build `retfilepath` from `filepath` and `file`, which already apply the "configured, else default" rule. `filepath` is probably computed earlier in the same way from the EPS or leaflet folder option. I need to confirm that in each routine before relying on it. The leaflet routine should check and use `LeafletEPSfile` for the override. The placeholder replacements for format, document and language then run on the combined path as before, so folder and name placeholders still expand.

Tests should cover four cases. With all options empty, the output is the default folder plus Language, delimiter, `lpath` and ".eps". A configured name without an extension gets ".eps" added. A leaflet export honours `LeafletEPSfile` and does not pick up `EPSfile`. Placeholders in configured names are still replaced. I should also check whether callers already work around the missing-filename behaviour.